When the pump and monitor task for a device runs a second time, its elapsed-time stats carry over from the previous run instead of starting fresh. The timer also keeps counting after the loop ends. Separately, tracking of the pressure set point restarts on every check whenever the last recorded set point is zero. Stats and set-point timing should reflect only the current run.

At the start of the pump and monitor task I call stopWatch.Start(). On a Stopwatch that only resumes from the accumulated value, so a second run in the same object begins with the old elapsed time. PumpingTime is reset to 0 right after, but the stopwatch is not. Switching to Restart() zeroes and starts it in one call. At the end, the final UpdateStats readings happen while the stopwatch is still running, including the one taken after the 251 ms delay, so I stop it right after the profiler. Then those final readings, and anything that reads it later, see a fixed end time. A test should run the task twice and check that elapsed time starts near zero each time, and that it does not grow after the loop exits.

In the set-point tracking, the branch that starts tracking fires when lastPressureSP is 0 or lastPressureSPTime is 0. A set point of zero is a legitimate value, so once it was recorded the branch fired again on every pass. That kept resetting lastPressureSPTime to now, and probably broke any logic that depends on how long the set point has held. The time being zero is enough to mean "not yet tracking", because the reset branch clears both fields together. A test should hold a zero set point across several checks and confirm that lastPressureSPTime stays at its first value.